The schematic data model no longer builds. Several engine objects, including the schematic block, refer to enum members and a dictionary method that the libraries we build against do not provide. Examples are rotation values, the schematic block's object id, and lookup depths. Each file spells these names differently. The schematic block should compile again and keep its current behaviour. It should report the same object id that the rest of the code uses to find schematic blocks. Its designator should still reset to an unrotated orientation. Document file-name mappings should still keep the first mapping registered for a name.

The schematic block class names its base as Utils.SchParametrizedGroup. It returns TObjectId.eSchSchematicBlock from GetState_ObjectId and resets its designator with TRotationBy90.r0. AddDocumentFileNameMapping calls TryAdd on DocsFileNamesMappings. The other engine files fail the same way, each with its own spelling: eRotation0, Rotate0, e0/e90, ed0_Depth, ALL_CHILDREN, TLookupDepth.Current. The names that actually exist are eRotate0 and its siblings, eSchematicBlock, eLookupFirstLevel and eLookupSheet. I use those everywhere so the whole model agrees. The object dragger already builds its TObjectSet with TObjectId.eSchematicBlock, so returning that id keeps blocks discoverable there. I still need to confirm that the base class resolves without the Utils. prefix through the imports this file has.

TryAdd is probably unavailable on the target framework or on the collection type here, so I don't want to rely on it. A ContainsKey check followed by Add keeps the same semantics: the first mapping for a key wins, a duplicate is silently ignored, and nothing throws. The boolean TryAdd returned was never used, so nothing downstream loses information. The same method exists in another engine object, and it gets the identical edit so the two stay in step.

A test should register the same original file name twice with different targets. It should check that no exception is thrown and that the first target remains. It should also assert that a schematic block reports eSchematicBlock, and that after the designator reset the designator's orientation is eRotate0.